In the left kick's later phases, after RETURN_TIME, the robot is yawed the same way as in the right kick. The rotation goes onto the left foot target with a negative angle, even though the right foot is the raised one in these phases. The left kick should mirror the right kick by turning the robot the opposite way, so that both kicks behave symmetrically.

In the branches for t up to RETURN_TIME + 25, up to RETURN_TIME + 30, and the final else, rTransform is translated to lift the right target and lTransform is translated for the stance side. After that, the code applies RotateZ(-10°) to lTransform, which the comments call an anticlockwise robot rotation. The comment in the first branch says outright that the rotation is "still applied to the left target, as in the right kick". So this sequence copies the right kick's yaw without mirroring it. The raised foot here is the right one, so the mirrored move is to rotate the right target by the opposite sign, +10°, which turns the robot clockwise.

I'm keeping every translation as it is and only changing which transform gets rotated and the sign of the angle. I'm also updating the comments to match. I could flip the sign on lTransform instead, but that would not mirror the right kick, which rotates the target of its own raised-leg counterpart. The rotation still comes after the translate, so the order of composition does not change. All three branches need the same fix, or the pose would jump between phases. A test should check that calLegJoints gets an rTransform carrying the +10° Z rotation and an unrotated lTransform in each of these phases. Ideally it also checks that the resulting joint angles mirror those of the right kick.